The request handler and the crypto service reach token certificates and signing keys through two different helper entry points that do the same job: one path opens a key with a "create" call and another with a "lookup" call. The token listing and search methods also have names that don't match the rest of the key-handling code. This makes the token and key code hard to follow and easy to call wrongly. Every place that lists token certificates, finds one by thumbprint, lists tokens for a PKCS#11 library or opens a signing key should go through one consistent API. Behaviour seen by the browser extension must not change.

Today `CryptoRequestHandler` holds a `TokenCertificateSource`. It calls `GetCertificates` to build the merged certificate list, `FindByThumbprint` in `ResolveCertificate`, and `GetTokens` for the token-list request. The signing path and the RSA path both open the key with `TokenSessionFactory.Create(thumbprint, pin, deviceId)`. `CryptoService`, meanwhile, opens its fallback key with `TokenSessionFactory.Lookup(thumbprint, pin, null)`. So one action has two entry points, and the certificate source uses naming unlike the newer key-provider work. I want a single path: the handler depends on `TokenCertificateStore`, and every key open goes through `SigningKeyProvider.OpenSigningKey`.

I could keep `TokenCertificateSource` and put a forwarding wrapper around it. That would only hide the split, and both factory methods would still exist for callers to choose between. Changing the call sites directly is simpler. The handler touches the store in only a few places, and `Program` is the only place that builds it. I'll rename the field and the constructor parameter and use `ListAllCertificates`, `FindCertificateByThumbprint` and `ListTokens`. In `Program`, the handler will be built with `new TokenCertificateStore(loggerFactory.CreateLogger<TokenCertificateStore>())`, and the `Solvodor.Crypto.Core.Models` using there is probably no longer needed. `LicenseManager.IsLicenseValid` is now a property, so the one call in the handler drops its parentheses. Nothing else about that branch changes.

I need to keep the result shapes the same. `ResolveCertificate` reads `tokenHit.Value.Item2` as the source name, so `FindCertificateByThumbprint` must still return a nullable tuple whose second item is the source. The thumbprint dedup in the list path uses `StringComparer.OrdinalIgnoreCase`, and I keep it as it is. Token certificates are added before card certificates, so on a duplicate the token entry still wins. The object that `OpenSigningKey` returns must still offer `GetCertificate`, `GetAsymmetricKey` and `IsKeyOwned`, and it must still be disposable, because both handler paths use it with `using var` and the signing path builds a `SigningKey` from it. In `CryptoService` the device id stays null, the same as the old `Lookup` call. I still need to check that `OpenSigningKey` handles a null pin and a null device id the same way the two old methods did.

Elsewhere, the protocol file gains request and response records such as `GetTokensParams` and `CertificateDto`, plus a `Bootstrap` using. The new `CompositeKeyProvider` and `PfxKeyProvider` arrive with an example and tests. The handler does not use those providers yet, so I leave that wiring for later. I also need to search for any other callers of `TokenSessionFactory` or `TokenCertificateSource`. Whether the old types can be deleted depends on what that search finds.

For tests, the composite provider test already pins down several things. A certificate imported into two providers is listed once. Opening a key held only by the second provider succeeds. An unknown thumbprint throws "Ключ не найден: AB", and an EC key throws "У сертификата нет RSA-ключа". On the handler side, I want a test that checks a thumbprint present on both a token and a card is listed once, with the token's source. A second test should check that the signing and RSA requests still open a key through the single provider and dispose it afterward.